When the app looks for the device across serial ports, one free port that cannot be opened, for example because another program holds it, ends the whole search. The device on a later port is then never found. A separate wait for trailing bytes can also spin forever if the port cannot be read. Both cases should recover: the search should carry on past a bad port, and the wait should give up.

In the port search loop, when a free port fails to open, the else branch returns false. That abandons the remaining free ports, so a device sitting behind a port that is busy elsewhere cannot be reached. Opening another port is independent of this failure, so I make that branch continue to the next candidate instead. The successful-open path is left alone: it clears RecvByteBuff[ch] before sending and then checks IsOk. I still need to confirm that a failed open leaves no half-opened state on the port object that the next iteration could trip over, and that the method still returns false once every candidate has been tried.

In the drain loop, each pass sleeps 200 ms and then reads BytesToRead. An exception there hits a catch that just continues, so a closed or never-opened port keeps the loop running indefinitely. I return false from that catch instead, which matches what the comment says RecvDataLine does. I update the loop comment to match. Callers of this wait probably need a check that they handle false sensibly. A test should cover two things: a search where the first free port is occupied must still find the device on a later port, and the wait on an unopened port must return false rather than hang.